Two loops in the Monster_0005 class use names that tell the reader little. In the catch search, the result of SearchValidFriends is held in a variable called `list`. In the release attack, the loop variable over the caught characters is called `obj`. These read like placeholders. Rename them so the code says what it holds, and leave behaviour exactly as it is.

The catch search takes the midpoint between myTransform and CatchTransform. It asks CharacterManager for SearchValidFriends, stores the result in `list`, and loops over it to find IsOriginal or IsStandalone characters that are not in a predation state. The `list` name only gives the container type. `friends` matches the method it comes from and makes the filtering below easier to follow. In the release attack, a box AttackCollision is created, and each character from GetCatchCharacters is hurt on its weak point. Each is then given a DamageBlast of magnitude 4, pointing away horizontally, before ReleaseAllCatchCharacter(true) runs. There the loop variable `obj` hides that the loop is dealing with Character instances. I'm renaming it `character`.

This is a pure rename inside two method bodies. Every use has to change together: BeHurt, GetWeakPointTransform, the myTransform position used for `dir`, and DamageBlast. A missed one would be a compile error, not a change in behaviour. I need to check that neither new name clashes with a field or local in its scope. Both are locals inside their methods, so nothing outside the file is affected. No new tests are needed. It is enough that the build succeeds and the existing catch and release behaviour stays the same.